In the CAD export options, the material-profile list (cmbCVMAT_ADM) stays empty on a case-sensitive file system even when material files with the lowercase .cv_mat extension sit in the program folder. It should list them, as the profile list already does for .cv_prf files.

When OPT_EXPORT_CAD loads, it fills two combos through Cmb_Ini_FileNames, using dprg joined to a file pattern. The profile combo asks for "*.cv_prf", but the material combo asks for "*.cv_MAT". On Windows the case of the pattern does not matter. The tests for this project read /proc, so it probably also runs on Linux, and there the pattern has to match the extension exactly. The material files are probably written in lowercase, like the profiles, so the material combo finds nothing and the saved Fic_CvMat_ExportADV has nothing to select.

I will change the pattern to "*.cv_mat" so it matches its sibling. Another option is to make Cmb_Ini_FileNames match without regard to case. That would change every caller, and I need to check that helper before I rely on it. One cost of my fix: a file actually named with an uppercase extension would stop appearing on Linux. A test should put a lowercase .cv_mat file in dprg and check that the combo lists it.